Two dungeon board bugs need fixing. An enemy that gets stopped partway along its path, for example by a hidden trap, still attacks a hero it cannot actually reach. Paths also lead straight through traps the heroes have already found. Attacks should need a real adjacent or ranged line, and planned routes should go around known traps.

In the enemy turn, the AIStatuses.Attack case only checks that GetAttackTarget() returns a living, playing target before it rotates and attacks. That target was chosen before the enemy moved. If the move ends early, for instance on a trap, the enemy is left several squares away and still strikes from afar. I want to re-check reach at the moment of attack. The target must be in GetAdiacentChars(enemy, false), or, if enemy.IsAttackRangedAllowed(), it must be in GetRangedTargets(enemy). Otherwise nothing happens and no attack dialog opens. Doing this check here rather than inside the AI keeps one guard that covers every reason a move can stop short.

In the path search, the neighbour filter skips visited squares and IsBlockedByItem squares, but it lets traps through. I'll also skip squares whose item is a trap (LevelHelper.IsItemTrap) and is IsVisibleToHeroes, so hidden traps stay invisible to routing. The tests should cover two things. A goblin stopped by a hidden trap between it and the hero ends its turn with the hero at full health and no attack dialog. A path goes around a trap the hero has found.